The story collection settings dialog crashes on open when the story page's close button points to a button that does not exist. This happens when the index is negative or past the end of the system button list, for example after buttons are deleted. The dialog should still open. The close-button field should show empty and no close-button preview should appear. A valid close button should keep working as before. The BGM and CG pages need the same protection.

In the story setup, `txtBtnClose.SetText` compares `dataStory.CloseButtonEx.Index` only against `Buttons.Count`, so a negative index still reaches `Buttons[...]`. On the very next line the `BindItem` for the close button indexes `GetSystemData().Buttons[dataStory.CloseButtonEx.Index]` with no check at all. An index of -1, or one left stale after buttons were removed, therefore throws while the dialog is loading. The surrounding block is entered for a reason that has nothing to do with the close button's own index, so that outer check doesn't protect it.

I'll compute one flag that checks both bounds, greater than or equal to zero and less than `Count`. The text uses that flag, and the close `BindItem` is only created and added to `bindList` when the flag is true. I considered clamping the index or resetting it to a default button, but that would quietly rewrite the user's data. Skipping the preview leaves the stored index untouched, and `SetText` still receives it as before.

The BGM and CG dialogs have the same unguarded indexing, so they get the same guard.

A test should open each dialog with `CloseButtonEx.Index` set to -1 and to `Count`. It should confirm that the dialog opens, the close text is empty, and no close bind item exists. It should also confirm that a valid index still yields a movable, clickable close item at `CloseButtonEx.X/Y`.